Running the offline CreateEx command with -megazarf does not reliably export the packages from the cache that the installer state reads. The installer state can keep a stale cache location after the cache manager is replaced. The command should succeed, report "Megazarf successfully created", and write the file.

Today, the setter that replaces the cache manager registers the new object as ICacheManager, and the comment says it is registered under both interfaces so cache consumers see the current settings. IInstallerState keeps its own CacheLocation, though, and nothing updates it. The wizard reads the cache from there, so after the cache manager changes, the installer state probably still points at the old location. A megazarf export that goes through the installer state would then gather packages from the wrong place or find none. I plan to propagate value!.CacheLocation into the resolved IInstallerState, but only when it is registered. That guard matters because some setups probably have no installer state. Re-registering the installer state itself would be heavier and could lose its other state.

In the command test class, I add a test that runs CreateEx offline with -megazarf env1.megazarf, -name Env1, -root envs, -platform and -version 1.0.0. The test asserts a zero exit code, with the output as the failure message. It also checks that the output contains "Megazarf successfully created" and that the file exists.